The LOAI_BCHD picker in this PMIS.DanhMuc form still binds its display text to an old column name and imports a namespace that probably no longer exists. It needs to follow the renamed entity columns so the form compiles and the dropdown shows the contract-type names.

The form fills cboLoaiBCHD from DataRepository.LOAI_BCHDProvider.GetAll(). It sets ValueMember to LOAI_BCHDColumn.Ma_loaibchd, but DisplayMember still points at LOAI_BCHDColumn.T_LOAI_BCHD. The LOAI_BCHD entity columns appear to have been regenerated with lowercase names. The grid code in frmDanhMuc now uses Ma_loaibchd and Ten_loaibchd for this table, so T_LOAI_BCHD is probably gone from the enum. The file also has a using for solletix.Renromex.DataAccessLayer.Generated, and that namespace probably no longer exists, which would also stop the build.

The fix is to point DisplayMember at Ten_loaibchd, matching the grid, and drop the stale using. I keep binding through the column enum's ToString() instead of hard-coding a string, so the compiler keeps catching any later renames. Other uses of old column names in this file still need a look. A test should check that the combo lists the Ten_loaibchd values and that the selected value is still Ma_loaibchd.